The parameter name `curAnimTrans` in `OnBegin` and `BeginAnim` is misleading. The value is the aim transform: it gets stored in `CurAimTran`. Readers take it for an animation transform. I want the parameter named for what it carries, consistently along the call chain, with behaviour unchanged.

In this node, `OnBegin(transMap, curAnimTrans)` returns early when `CheckActive(Level)` is false. Otherwise, for a `BT_Transfrom` binding with a non-null `Collection.RefObjectNode`, it assigns the argument to `CurAimTran` and logs "failed to find CurAimTran!!!" if that is null. So the value is always an aim target, and "Anim" in the parameter name is simply wrong. The caller, `BeginAnim`, uses the same misleading name and forwards it to each child `BaseAnimNode` through `node.OnBegin`. I'll rename both to `curAimTran`, matching the field it fills.

A pure rename keeps the override signature matching the base method, since C# matches overrides by types, not parameter names. Named-argument callers would break, so it is probably worth searching for `curAnimTrans:` before committing. The field `CurAimTran` keeps its name, and the assignment stays as it is. No behaviour changes, so the only thing to verify is that the project compiles. A quick in-editor run should still find the aim transform bound as before.